In the routine that reads the event log, the loop variable holding each record is named `eventlogs`. That plural name reads like a collection, but it holds a single event. Rename it so the name says what it holds, matching the clearer local names being adopted elsewhere in the project. Behaviour should not change.

Today the method gets a record from `logReader.ReadEvent()` and loops while it is not null. For each record it appends the `TimeCreated` string, a space, `FormatDescription()` and a newline to `LogLeitura`, then disposes the record and reads the next one. The variable is called `eventlogs`, which suggests a set of logs rather than one `EventRecord`. That is misleading when reading the loop. I'm renaming it to `evento`, a singular Portuguese name in line with `LogLeitura` and with the renames of `_cert` to `expira` and `cert` to `caminho` in the certificate and profile parsers.

This is a rename only. The null check, the concatenation, the `Dispose` call and the following read keep the same order. The comment about a null description leaving only the timestamp still holds. The variable is local, so nothing outside the method needs to change. Any existing test of the log text should pass unchanged, and a simple check that the formatted output stays the same is enough.